A client session cannot yet be driven by a wrapper that keeps it connected over a channel it shares with other sessions. When the wrapper reconnects with the channel the session already holds, the session disposes it. When the server has lost the session, there is no way to stop it quietly without closing the shared channel. A session created without a client certificate cannot load one on its own, and cannot pick up a rotated certificate. Sessions should reconnect, step aside and reload their certificate cleanly, so that automatic recovery works without tearing down channels still in use.

Today `ReconnectAsync` treats any non-null channel as a replacement. It swaps it into `m_channel` and disposes the previous one. If the caller passes the channel the session already holds, which is what a wrapper owning a shared, leased channel does after recovering that channel itself, the session disposes the very channel it goes on to use. In the other case, with no channel given, it asks the current `TransportChannel` to reconnect itself. I want a third case: when the passed channel is reference-equal to `m_channel`, do neither the swap nor the transport reconnect, and let the rest of the reconnect (reactivation, resuming subscriptions, restarting keep alive) run over the channel as it is. A reference comparison is the right test here, not an equality check on the endpoint, because the point is whether this exact object would be disposed.

The second need is what happens when the server has dropped the session and the wrapper creates a new one, moving the subscriptions over to it. The old `Session` still runs its keep alive loop and its publishing. Closing it would send a close request for a session the server no longer knows, and it would dispose a channel the new session has taken over. So I add an internal `DetachAsync`. It stops the keep alive, stops the subscription manager, and under `m_lock` clears `m_sessionId`, `m_authenticationToken` and `m_channel`. It never touches the channel itself. Afterwards it raises `RequestContextChanged`, so that anyone holding a request context bound to the old server session sees it is gone. The wrapper also needs to read the token a session authenticates with, probably so it can keep captured contexts bound to one server session. An internal `AuthenticationToken` property gives it that without widening the public surface.

Third, certificates. A session built through the factory's `Create` overload may receive a null client certificate. Activation then goes on without one even when the endpoint is secured. So before opening, if `m_clientCertificate` is null, I load it from `SecurityConfiguration.ApplicationCertificates`, using `FindAsync` with the private key and the application URI, and take the first one found. For `MessageSecurityMode.None` I return null immediately, so no store lookup happens for unsecured endpoints. A configuration that names no usable certificate also yields null, and activation behaves as it does today. `ForgetClientCertificate` clears the cached certificate, so that after a rotation the next activation reads the store again rather than reusing a stale object.

Two smaller things go along with this. When the keep alive task does not stop within its wait, the `TimeoutException` is swallowed with only a message. I pass the exception to `KeepAliveTaskDidNotStop`, and that logging helper's signature has to change to accept it. The reads of the namespace array, server array and server state switch from `VariableIds` to `OpcUaClientNodeIds`. That class has to provide `Server_NamespaceArray`, `Server_ServerArray` and `Server_ServerStatus_State` with the same values, which I still need to check.

Edge cases: `DetachAsync` can race with a keep alive failure that itself triggers a reconnect. Stopping the keep alive first and then clearing state under the lock should keep a late callback from finding a half-cleared session, though I should look at how the callback reads `m_channel`. After detaching, `TransportChannel` accesses will find no channel, so anything that still calls into a detached session has to fail cleanly rather than dereference null.

Tests should pin down several behaviours. Reconnecting with the same channel instance must leave it undisposed and must not call its reconnect. Reconnecting with a different channel must still dispose the old one. After detaching, the channel stays open, the session id and token are default, and the context-changed event fires. Opening with a null certificate over a secured endpoint loads it from the configuration, while an unsecured endpoint loads none. After `ForgetClientCertificate`, the next open reloads the certificate.